Code across the object classes keeps casting the aggregate or object key to ObjectIdentifier, and sometimes its Values to object[], just to read a key value or the Guid. These casts are noise and break for any other key implementation. Key values and the Guid should be read directly from the key.

Right now this file reads Aggregate.ObjectKey through an explicit ObjectIdentifier cast at three points. Two are in the validation path: the Values.Length check and reading Values[0] into ParentPrivilegeObjectID. The third is where arr[12] is filled with the Guid when the tag info is overridden. Code elsewhere already reads ClassType and, in one place, Values straight off ObjectKey without a cast, so the key type probably exposes Values and Guid itself. That would make the cast redundant, and it would throw for any key that is not an ObjectIdentifier.

I'm dropping the casts here and in the sibling classes that do the same, including the extra object[] cast on Values and a needless IDataServiceObject cast. A few of those sibling sites still keep the ObjectIdentifier cast while losing the object[] one. The (int) unboxing of Values[0] stays, so a non-int first value still fails as it does now. So does the Length > 0 guard. Before relying on this, I need to check that the key interface really declares Guid and an indexable Values. A test should confirm that ParentPrivilegeObjectID and arr[12] still come out the same for an ObjectIdentifier key.